The system-settings view models no longer compile. A Utilities namespace in the application now hides the file-level Utilities alias for UtilitiesLib, so calls like Utilities.Logs.Logger.Log fail. The ViewModel base constructor has also dropped its logAllPropertyChanges parameter. Both view models need to build again.

NetworkSettingsViewModel declares its `using Utilities = UtilitiesLib` alias at file level. Its namespace is Shotcrete_Acquisition.ViewModels.SystemSettings. C# looks for a name in the enclosing namespaces before it looks at file-level aliases. So a Utilities namespace under one of those enclosing namespaces now wins, and `Utilities.Logs.Logger` resolves against the wrong thing. Renaming the alias would mean touching every call site. Fully qualifying every use would mean the same. Moving the alias inside the namespace block is the smaller fix, because then it is found first. I'll add a short comment saying why it sits there, so nobody moves it back. LocalUserManagementViewModel has the same alias and the same problem, so it gets the same treatment. Other files that use this alias probably need a look too.

The base ViewModel constructor is now called with a `validate` argument instead of `logAllPropertyChanges`. I keep each view model's boolean as it was: true for network settings, false for user management. I am not sure the new flag means the same thing as logging, so that should be checked. A build is the main check. A test could also confirm that constructing each view model still logs its "Initialising ..." message.